When the same sorter object is reused for several runs, each run after the first sorts wrongly. Sort fields and ascending/descending flags from earlier runs seem to carry over and pile up, so later lists and grade groups come out in an order based on stale keys. Every call to Execute, whether for a sort list or a grade group and with either cache type, should sort only by what that call asks for.

There are four Execute overloads: two take a SortList plus master fields (one with a RepCache, one with a ListCache), and two take a GradeGroup plus master grades with vfOnly/ascOrder flags. They all build up mc_SortFields and mb_AscList, which are instance-level collections, and nothing at the start of Execute empties them. If an instance runs Execute a second time, the new keys and direction flags are added after the ones already there. The order comes from the old keys first, and the two collections could drift out of step with what the caller meant. The list overloads reset errorText and create a new m_Stamp on every call. The sort collections probably just got missed.

The fix is to clear both collections at the top of each of the four overloads, before anything reads from them or adds to them. Clearing keeps the existing instances, so any other code that holds a reference to them keeps working. I'd still check whether anything expects their contents to survive between calls. I'd also look for any other per-run state on the class that could carry over the same way. A test should call Execute twice on one instance with different sort definitions. The second result should match what a fresh instance gives, and the two collections should contain only the second call's entries.